The compete message window shows the left group's panel in the wrong place when it opens with two histories after an earlier opening that showed only one history centred. Two-group results should always appear with the left panel in its normal left-hand position.

The window is reused. According to the comment above the count check, a single history shows only the first panel, centred, so that branch probably moves m_leftGroupMessage's transform. When compeHistorys.Count == 2, the code just calls Init on both panels and never touches the left panel's position. Whatever offset the single-entry case left behind therefore carries over, and the left panel overlaps or sits off its slot.

I'll capture the left panel's localPosition once in InitWndOnAwake, before anything can move it, and restore it in the two-history branch just before Init. Hardcoding a coordinate would drift from the prefab layout, so keeping the authored value is better. Empty or null lists still leave the panels untouched. A test should open with one history, then with two, and check that the left panel is back at its awake position.